The SECS/GEM settings service and the bridge code around it are hard to read in places. The doc comments on the connection validation and on the primary-view mapping say an "Equipment" connection is required and copied. The code actually requires and uses the single EAP-purpose connection. The clone-then-write methods also name their working copy differently from one another (`v`, `value`, `values`). Please make the comments match what the code enforces and make the naming consistent across these methods. Runtime behaviour, validation rules and error messages must not change. This is readability only, so the next person reading the validation rules is not misled.

The service keeps two pieces of state: `_active`, which holds the validated options, and `_values`, which holds the runtime-mutable values. Each mutator follows the same pattern under `_sync`. It clones `_values`, changes the clone, writes it with `_store.WriteAtomic(_statePath, ...)`, and only then assigns it back. A failed write therefore leaves memory untouched, as the doc comment above `LoadOptions` promises. The methods name that clone differently, though. `SetSpoolingEnabled` uses `v`, `TryUpdateEquipmentConstantCurrentValue` uses `value`, and `TryUpdateVariableValue` uses `values`. The name `value` is the worst of the three. That method already takes a `currentValue` string, and `value` reads like the scalar being stored, not the whole values snapshot.

The larger problem is in the comments. `Validate` counts connections whose `Purpose == SecsGemConnectionPurpose.Eap` and demands exactly one. Its own message says an EAP connection must be configured. `CreatePrimaryView` calls `Single` on the same predicate. Both summaries still talk about an "Equipment-purpose" or "Equipment" connection. A reader who trusts the comment would look for a purpose value that the check never uses. They might then configure the wrong purpose and not understand the exception.

There are two ways to fix the mismatch: change the comments, or change the code to fit the comments. Renaming or re-targeting the enum member would alter which configurations validate. It would probably also affect persisted configuration and other callers of `SecsGemConnectionPurpose`, which I'd need to check. That is a behavioural change dressed up as cleanup. The code and the user-facing message already agree on EAP, so the comments are the outlier and they are what I correct. I'll say "EAP-purpose connection" in `Validate` and "single EAP connection" in `CreatePrimaryView`. The rest of each summary stays as is: the case-insensitive ID uniqueness, the timers other than LinktestInterval that must be positive, the zero LinktestInterval that is allowed, and the note that `Single` relies on `Validate`.

For the local names I'll standardise on `values`, since `TryUpdateVariableValue` already uses it. In `TryUpdateVariableValue` the parameter is named `value`, so `values` sits beside it without clashing. In `TryUpdateEquipmentConstantCurrentValue` the parameter is `currentValue`, and in `SetSpoolingEnabled` it is `enabled`, so neither collides. The lambda in `Validate` that uses `value` over the timer array has its own scope and is unaffected. The event in the constant update is still raised after the lock is released. The rename doesn't move that invocation.

The neighbouring files need the same treatment. In the process bridge, the `(ChamberKey, ExecutionId)` tuple is called `eventKey`, both as a local and as the `BuildStatusProjection` parameter. It is really the key of `_activeProcesses`, so `processKey` describes it better. The rename has to cover the local, the parameter and the dictionary lookup inside the method together. In the recipe store's delete path, a temporary `deleted` is assigned and immediately returned. Returning the expression directly keeps the short-circuit on `recipe is not null`, so the soft delete still never runs for a missing recipe.

Nothing here should change observable behaviour, so a test should pin the existing contract rather than anything new. A settings test should check that validation still rejects zero and multiple EAP connections, and still accepts a zero LinktestInterval. It should also check that a failing atomic write leaves both spooling and constant values at their previous state. Finally, `TryUpdateEquipmentConstantCurrentValue` should return false for an unknown ECID without raising `EquipmentConstantValueChanged`.